The test fixture that builds the first scene creates a music root whose lobby music controller has no theme clips. In the real scene those themes are set, so code that plays or compares them meets nulls in tests. The fixture should give each theme a named clip, matching the scene.

The scene builder in FirstScene adds a LobbyMusicSourceController to a new "MusicRoot" object and leaves every field at its default. The main, game, win and loose themes therefore stay null. In the real scene they are clips assigned on that object, so any test that reaches code selecting or playing a theme probably throws a null reference or compares nulls. That is a failure that never happens in the shipped scene.

I'll keep the controller reference and assign MainTheme, GameTheme, WinTheme and LooseTheme. Each gets a blank AudioClip named after its field. The names keep the four distinct and readable in assertions, and they avoid loading real assets. LooseTheme keeps its existing spelling because that is the field name. Whether a bare new AudioClip behaves well enough under the test runtime still needs a check. A test should pin down that after setup each theme is non-null and carries its own name, so switching themes can be observed.